In track building, asking for a new lane piece does nothing. No piece spawns, so the player cannot keep building after the first placement. Moving the current piece with the arrow buttons is also unreliable. Moving right or left can throw the piece off its depth, and moving forward or backward can throw it sideways, because each move mixes in a stale coordinate from an earlier move. Building should let the player spawn new pieces and nudge the current piece along one axis at a time, so a track can be laid out properly.

NewLanePiece currently calls StopCoroutine(SpawnLanePiece()). The comment above it already points out the problem: it passes a fresh enumerator, so it never stops a running coroutine, and it never starts one either. The SpawnLanePiece coroutine never runs from this path, which is why no piece appears. The intent is clearly to spawn, so the call should be StartCoroutine(SpawnLanePiece()), and the comment goes with it. One edge case needs a look. If NewLanePiece can fire while an earlier spawn is still running, two spawns could overlap. Whether SpawnLanePiece guards against that still needs checking.

In the move switch, x_pos and z_pos are fields or outer variables that each case updates only for its own axis. The Vector3 it builds then reads the other axis from that shared variable. That variable holds whatever value an earlier move left behind, not the piece's real position. If the piece was moved some other way in between, such as being spawned, dragged or undone, it jumps. The fix is to take the untouched axis straight from CurrentPiece.transform.position in each case, and keep writing x_pos and z_pos as before in case something else reads them. That is simpler than trying to resync the cached values everywhere the piece moves. snapPosition and its step values stay as they are.

A test should spawn a piece and confirm a new moveable piece exists. It should move the piece right and then forward, and check that each move changes only its own axis, up to snapping. It should also check that a fresh piece's first sideways move keeps its z.